The dictionary class has three faults in the personal-word features. Checking an empty prefix fails instead of answering false. The exact-anagram search treats words with repeated letters as matches when the letter counts differ, so "aab" matches "abb". Saving personal words crashes when none exist. It also writes definitions containing line breaks in a form that doesn't reload as the same text, so a multi-line definition is altered after a restart.

ContientDebut only returns early when racine is null. An empty string goes on into the tree walk and indexes past its end, which is the same trap Contient already guards against, so I add the same empty-length check and return false. IsAna compares lengths and then only checks that each letter of lettres appears somewhere in mot, so repeats are never counted. I make each found letter consume one occurrence by removing it from the local copy of mot. Lengths are already equal, so after that every letter is matched exactly once. This is simpler than building frequency tables, and the words are short. A test should show that MotsContenantExact("mmare") now returns nothing, and the existing anagram expectations must still hold.

SauvePerso loops over definitionsPerso directly. That field is probably null until a personal word is added or loaded, so I iterate an empty dictionary when it is null, and a save with no personal words writes nothing. Definitions are written as raw "word,definition" lines. A real newline splits the entry across lines, while SplitLine reads the textual \n back as a line break. So I escape "\n" on write, null-safely on the value, and the round trip matches the loader. Tests should pin an empty stream for a fresh dictionary. The UI test should store "Savant\nfou", restart, and get the same multi-line text back.